The video session's startup and recording code is harder to read than it needs to be. The random fallback port has a name that does not say what it is for. The parse of the port adb prints has a pattern check that always succeeds. The recording branch re-tests a flag it has just cleared. Anyone changing port selection or recording could be misled about which cases can actually happen. The session should behave exactly as it does now, with code that plainly states its intent.

Today the session picks a random value, stores it in `first`, asks adb to forward tcp:0, and takes the text after the last colon of the reply. The `is {} text` pattern on that text cannot fail. `Split` always returns at least one non-null element, and `Trim` never returns null. So the port comes from `int.TryParse` alone, with the random value used when parsing fails. The value is never a "first" try of anything. The comment already calls it the fallback, so I rename it `fallback` and parse the trimmed text directly. Parsed and unparsed replies keep the same result.

In the reading loop, the recording block runs when a recording exists and either no key frame is awaited or the packet carries the key-frame bit, bit 62. Inside it, the last config packet is written first if we were waiting for a key frame. Then `awaitKey` is set to false, and the data is written only `if (!awaitKey)`. That test is always true at that point. I could reorder things so the flag is cleared after the writes, but that adds nothing. I drop the dead condition and write the data unconditionally. This keeps the guarantee the comment describes: a new recording starts at a key frame, preceded by the config.

No other code depends on these locals, so nothing else needs to change. Tests should pin down three things. A forward reply that is a number, with surrounding whitespace, yields that port. A reply that does not parse yields the fallback. For recording, non-key packets are skipped while a key frame is awaited. The first key frame is written right after the stored config packet, and later packets of any kind are written in order.